Several test classes write the same run of mission keys into Storage to seed a saved first mission. The base World setup does it for its default jump mission, MissionRules has a private helper for it, and JobTests spells it out inline. Writing a saved mission should be one shared step that every World test can use. That keeps the key layout in one place and keeps stray values from leaking between tests.

Today the World setup seeds "missions.0" with a NORMAL state, JUMP type, PROGRESSIVE behaviour and a complete value of 1000, but only when no mission is saved yet. MissionRules has its own private Saved helper that writes the same keys plus values.games. JobTests writes them inline and adds values.currency. So there are three copies of the storage layout, each writing a slightly different set of keys. If the layout of a mission in Storage changes, each copy has to be found and fixed.

I'll put one protected static helper on World. It takes type, behaviour and complete, with games and currency as optional arguments that default to 0, and it always writes all seven keys. Having the helper write every key, even at 0, means a test never depends on whatever is already stored for games or currency. The existing MissionRules calls still work because games is the fourth positional argument, and JobTests can pass currency by name. The setup's own default seed should call this helper too. A test should pin down that the described missions still read back as "GET 50 POINTS" and "COLLECT 50 GEMS IN 2 GAMES".